In DailySelectController, the private helper that shows the star count on today's tile is misspelled "Toady" instead of "Today". This makes it harder to search for and read. It should be spelled correctly and behave exactly as it does now.

The private method SetToadyStars takes the today Image and a star count, gets the MapDailyTodayStars component from it, and applies the stars if that component exists. Its one visible caller is in the month loop. That branch runs when CUtils.GetTodayisnotPlayed returns true: it first calls SetTodayState(false), then passes TodayGameObject and the result of CUtils.GetDailyStars. The only fault is the transposed letters in the name. It sits right next to correctly spelled names like SetTodayState, which makes it easy to miss when searching.

I'm renaming it to SetTodayStars and updating the call site, leaving the body and signature alone. Because the method is private, callers outside the class can't depend on it, although I should still search the class for any other reference to the old name. A test has nothing new to check beyond confirming that the class compiles and that today's stars still show when the day is not marked played.